The graph app's test suite has gaps in two workflows that users rely on. The first is adding a node collection in which one source node feeds two other nodes. The expectation is that all three nodes and both connections end up selected, so the pasted group can be moved or deleted as a unit. The second is what happens when the unit file on disk changes while the open document has unsaved edits. The user should be asked whether to reload. If they confirm, the document should show the file's contents and no longer be marked modified. Cover both behaviours with tests so they don't regress.

The existing GraphAppTests exercise simple additions and saving. They don't cover a collection where one node's "value" output fans out to two "frames" inputs. That case matters because selection tracking of connection ids could plausibly collapse or drop one of two connections sharing a source. My test sends AddNodeCollectionToGraph with an ApiInput and two "scale" Units, plus ConnectionTemplates from index 0 to 1 and from 0 to 2. It should check three selected nodes and two connections in the unit. It should also check that SelectedConnectionIds set-equals the ids of every connection, which catches both a missing selection and a stray extra one.

The reload path is harder to test because FakeProjectService.LoadUnitAsync currently throws NotSupportedException. I'll give the fake a Units dictionary of LoadUnitResult keyed by path. LoadUnitAsync will return the stored entry, or a faulted task with a FileNotFoundException naming the path, so a misconfigured test fails descriptively instead of with an unrelated exception. I'm choosing this over a callback hook to stay consistent with the existing Projects and SavedUnits dictionaries.

In the test, I first make the document dirty with AddTwoConnectedNodes. Then I register an empty compound unit for MainUnitFile with a distinct timestamp and send OnUnitFileModified. Because the document is modified, exactly one ShowReloadModifiedUnitFileDialogRequested event should be raised. I should check how app.Events accumulates, since an earlier event could break Assert.Single. Then I send OnReloadModifiedUnitFileDialogOk with the project and document ids and false for the trailing flag; I should confirm what that flag means before relying on it. After that, the document's nodes should be empty and IsModified false. That pins down that confirming replaces the in-memory unit with the reloaded one and resets the dirty state.